When scanning a UNC or folder path for App-V packages, the up-front count of .AppV files can throw. One unreadable subfolder, for example, aborts the whole scan. The count only sizes the progress bar, so its failure should be logged and the scan should carry on.

Right now fcount comes from path.EnumerateFileSystemInfos("*.AppV", SearchOption.AllDirectories).Count(). That walks every depth, whatever MaxParseDepth says. A single inaccessible or otherwise failing directory anywhere in the tree makes the enumeration throw. The exception then escapes before any package is handled, even though the number feeds only the progress step. The real parsing is probably more tolerant or depth-limited, so losing the entire scan over a sizing estimate is out of proportion. I'll wrap just the count in a try/catch. On failure I'll leave fcount at 0 and record the message through MainWindow.DumpToTextLog with a "count warning" prefix.

With fcount at 0, the existing else branch already sets OverallIncrement to 1, so nothing divides by zero. The catch-all is broader than the exceptions I expect, but any failure here is equally harmless to swallow. The comment on that branch currently says no package will use the step. That is no longer true: packages will use it whenever the count failed. I'll update the comment to match, and the progress bar may overshoot or crawl in that case. A test should point the scan at a tree with a denied subfolder and check that the scan completes, a warning is logged, and OverallIncrement is 1.